The listbox context menu controller no longer builds against the button helper. It passes a style object where the helper expects a click callback, and it casts itself to an interface the helper does not take. Listbox menus with buttons must build and work again.

Today CreateButton on the button helper needs an explicit position, followed by an optional Action<MyGuiControlImageButton> click callback. The listbox controller passes Vector2.Zero and then a null cast to MyGuiControlImageButton.StyleDefinition. That argument type does not fit the callback parameter, so the call does not compile. The same controller also casts itself to IMyContextMenuController when it builds the helper and the listbox action. Since it compiles against MyContextMenuController elsewhere, those calls probably expect the concrete controller type. I will fix the caller to pass a plain null callback and to cast to MyContextMenuController.

I am also giving pos a default value. Button rows that go through MyLayoutHorizontal get positioned by the layout, so the position argument is noise for them. The default equals Vector2.Zero, so existing callers behave the same. Other callers of CreateButton and of the factory still need a look for stale casts. A test should check that listbox menus with buttons build a row with one button per definition, and that clicks still reach the action.